The frame-stepping loop in the lockstep client uses a local flag named `logged` to record whether a frame has already been run for the current index. The name suggests logging, not execution, which makes the once-per-index rule easy to misread when editing this code. Rename it so it says what it tracks.

Each step increments `m_nCurrentFrame` and then drains `m_frameQueue` while the top entry's `frameIdx` is at or below the current frame. The flag gates the branch that takes the top frame with `TakeTop` when its index equals `m_nCurrentFrame`, executes it, calls `_ReleaseFrameObj`, and sets the flag. Any later entry with the same index, or a stale one, goes to the else branch. The flag means "a frame has already executed for this index." The name `logged` does not say that, and it clashes with the comment just above it that explains only the first queued frame runs.

I am renaming it to `executed` in its declaration, in the condition, and in the assignment. The flag is local to this block, so nothing else needs to change, and behaviour stays the same. No new test is needed. Existing tests for duplicate and resent frame indices should still pass unchanged.